Calendars whose time zones give their daylight-saving changes by month days instead of a numbered weekday do not import. Their VTIMEZONE rules look like "BYMONTH=3;BYDAY=SU;BYMONTHDAY=8,9,10,11,12,13,14" (second Sunday of March) or "BYMONTHDAY=25,...,31" (last Sunday). Reading such a rule fails today. Events in these zones should import and show in local time, with the zone switching on the right Sunday, just as zones written as "BYDAY=-1SU" already do.

In the method that builds a transition rule from a STANDARD or DAYLIGHT observance, the time comes from DTSTART and the rest from the RRULE. The BYDAY pattern requires at least one digit before the weekday, so "BYDAY=SU" does not match. Group 1 is then empty and int.Parse throws. That is the whole cause. The rule is really a floating date rule, given another way: the Sunday that falls within a run of seven month days.

I keep CreateFloatingDateRule and work out the week number from the first BYMONTHDAY value. I make the digits in BYDAY optional and parse BYMONTH once into a local, since the new branch needs it too. When BYDAY has no number, I take the first month day plus 6 as the end of the seven-day run. If that end reaches the month's length, the day is the last one of its kind, so I use -1, which maps to week 5 as before. Otherwise, end / 7 gives the week: 8–14 gives 2, and 1–7 gives 1.

For the month length I use DaysInMonth with the fixed year 2001. The numbered BYDAY path keeps its old behaviour. I also need to update the doc comment on ReadZone to describe the new form.

The tests get a zone written in this style: the second Sunday of March and the last Sunday of October. One case checks 10 March 2024, the switch day itself, which should come out at +0200. Another checks 28 October 2023, the Saturday before the last Sunday, which is still on daylight time. Both should give 08:00 UTC.